The alphabetical filter in the news search builds a broken WHERE clause. It calls a string split method inside the SQL text. It also compares the whole Title against bare, unquoted letters. Titles whose first characters match a group's letters should be found by prefix match, with letter values passed as query parameters.

Right now each group's clause compares SUBSTRING(Title, 1, Cardinality) and SUBSTRING(Description, 1, Cardinality) with LIKE against a text built from GetOwnerAndQualifier() and "SearchAlphabetLikeMask.Split(CHAR(44))". That is a .Split call written as if it were SQL, with a stray leading dot, so it cannot run. The clause then adds Title IN(...) using StringHelpers.ToString on the raw letters. That compares the full title to unquoted single letters, which never gives a prefix match. I plan to replace all of it with one test: the title prefix IN a list of named parameters @Letter{i}_{j}, built with Select and String.Join. This drops the Description condition, which is a deliberate narrowing. The LEN(Title) >= Cardinality guard stays as it is.

The file probably needs System.Linq for Select. I still need to look at every caller so they add matching parameters. The names depend on i, which is the entry's position inside the group, so caller and builder must agree on that numbering. An entry with no letters would produce IN(), which is invalid SQL. I should check for that or guard against it. A test should assert the exact clause generated for a group with two entries, and check that a title shorter than the cardinality is excluded.